Events sent with QueueEvent are meant to arrive later, but today whether they arrive in the same frame depends on script execution order. If something queues an event before BRATEVELUnityHelper's Update runs that frame, the listeners fire in that same frame. Queued events should always be delivered on a later frame, in the order they were queued, so the timing is predictable no matter which script runs first.

Right now DeliverQueuedEvents copies the whole queue into an array, clears it and triggers each event. Events queued by listeners during delivery wait for the next call, but anything queued earlier in the same frame, before the helper's Update, goes out immediately. That is the cause: the queue only records order, not when an entry arrived. Swapping two buffers once per call would have the same weakness and would also depend on the method being called exactly once per frame. So I will stamp each QueuedEvent with Time.frameCount in QueueEvent, which needs the UnityEngine using. Delivery then takes only the entries whose frame differs from the current one. FindAll and RemoveAll with the same predicate keep queue order for what is delivered and for what stays.

Events queued by listeners during delivery carry the current frame, so they stay queued, which keeps the earlier guarantee. A second call in the same frame delivers nothing new. The class summary and the method comment should now say "later frame" and "queued before this frame". A test should queue an event and check that calling DeliverQueuedEvents in that frame does not fire it, that it fires on the next frame, that order is kept, and that an event queued from inside a listener waits.